The torpedo sell panel can throw a null reference when nothing is selected. This happens when the max button is pressed, when the sell count is set, or when a backpack item-count change notification arrives. These cases should be ignored quietly instead of throwing errors from the UI.

Three places in TorpedoSellPanel read `_selTorpedoInfo` without checking it first. OnBtnMaxClick passes `_selTorpedoInfo.itemNum` to SetSellCount. SetSellCount compares `_selTorpedoInfo.itemNum` against the requested count. OnBackpackItemNumChangeNotify compares the notified item id with `_selTorpedoInfo.itemId`. The notification is driven by events and can probably fire while the panel has no selection. The max button can probably be pressed before a torpedo is chosen. Either case dereferences null.

I'll add early returns on a null selection in each of these places. In the notify handler I'll fold the check into the existing id comparison. Guarding SetSellCount as well as OnBtnMaxClick covers any other callers that might reach it without a selection. I'll put the guard before `_selSellTorpedoCount` is assigned, so the stored count is left unchanged. The track event in OnBtnMaxClick is also skipped when nothing is selected, which seems right. A test should drive each entry point with no selection and assert that nothing throws and the count stays as it was.